The material download test only checks that a static good (the chair) is unpacked into Model/ with its name file and listed in the project UI. Goods flagged as animation "1" are meant to land in ABModel/ instead, and nothing covers that. The test should also download an animated good, the lamp from the lamp category, and confirm where it is unpacked and that it is listed.

Today DownloadingAGoodUnpacksItIntoModelWithItsNameAndListsIt runs the AR host as "tom", clicks 木椅 in Canvas/EnvironmentObjUI/GoodsGrid and dumps Canvas/ProjectUI. It then asserts on chair/chair.obj, Name.txt, the removed zip, the list line and nameData.txt. The animated branch, where a good with animation "1" is unpacked under ABModel/, is not exercised. A regression there would go unnoticed.

I'm extending the same script rather than adding a separate test, because one host run is costly and the ProjectUI dump should show both goods together. After the chair, the script clicks the 灯具/台灯 entry in TypeGrid, waits frames, then clicks 台灯 in GoodsGrid before dumping. I assume the fixture's server offers the lamp with animation "1"; that still needs a look. The new assertions pin that ABModel/lamp/Name.txt contains 台灯 and that the dump has a "lamp" line with text="台灯". Checking Name.txt is enough to prove the unpacking went to ABModel/. I'm not asserting a specific model file for the lamp, since its contents inside the archive are less certain. A comment in the test notes that animation "1" goes to ABModel/.